The field accessors in the Player polling-state wrapper look up their native field handles through identifiers like NativeFieldInfoPtr_ZYgISPzHJFLfhCUGWSPwMTCvdpBd. These names say nothing about which field they refer to. To check that the Index, ThreadId, Helper, Version and Source properties each read and write the correct native field, someone has to trace every handle back to where it is assigned. Each handle should instead carry the name of the field it serves, so a wrong pairing is easy to spot. Runtime behaviour must not change.

Each property here works the same way. It turns the wrapper into a native pointer with Il2CppObjectBaseToPtrNotNull and adds the offset that il2cpp_field_get_offset returns for a static field-info handle. The offset is fetched on every access, not cached. The int-typed properties (the one carrying the Index handle, plus ThreadId and Version) read and write 32 bits in place with no write barrier. The two reference-typed ones, Helper (a Player.ControllerHelper.PollingHelper) and Source (an IEnumerator<ControllerPollingInfo>), read a raw pointer and map zero to null, otherwise fetching the wrapper from Il2CppObjectPool. They store through il2cpp_gc_wbarrier_set_field, passing Il2CppObjectBaseToPtr(value) so that null clears the field.

None of that logic is wrong. The problem is only that the handles have names whose meaning is unclear, for example ZYgISPzHJFLfhCUGWSPwMTCvdpBd, OboQCoTGgabmkMionIRWrOUsBVaHA and efgjMXCLFRlOVrEkHHffNbtlrUOb. A reader cannot tell from a getter alone whether it uses the right handle. A mismatch here would not fail loudly: an int property would quietly read some other slot of the object. Giving each handle the name of its field (Index, ThreadId, Helper, Version, Source) makes the pairing checkable at a glance. It also matches the neighbouring Rewired wrappers, which are moving to names like NativeFieldInfoPtr_CurrentInfo, NativeFieldInfoPtr_PollCount and NativeFieldInfoPtr_PollingInfo.

I considered two other approaches. One is to keep the names and add comments. The other is to cache the offsets in named fields. Comments drift and do nothing at the places that use the handles. Caching the offsets would change behaviour, because the code currently asks the runtime on every access, and I want this to be a pure rename. So every getter and setter keeps its exact shape: the same pointer arithmetic, the same NotNull conversion on the object and the same nullable conversion on the stored value. Only the identifier passed to il2cpp_field_get_offset changes.

The main risk is pairing the wrong name with the wrong handle. Before renaming, I need to confirm which native field each handle is actually resolved against where it is assigned. The new name must follow that field, not just the property it currently sits in. A related point concerns the int property whose accessor comments talk about reading "in place": I should check that its handle really is the Index field and not some other 32-bit field. Both Helper accessors must get the same new name. The getter and the write-barrier call in the setter each compute the offset separately, so renaming only one of them would leave a mismatch. The same applies to Source.

Other places have to change with this. The static field declarations for these handles, and wherever they are assigned (probably a static initializer that looks each field up by its native name), need the new identifiers. Any other code in the project that refers to the old names must be updated as well. Whatever lookup string is passed to the runtime has to stay as it is, because it must still match the native field. Only the managed identifier changes. After the rename, a search for the old names should find nothing.

A test should check that each property round-trips through its own native field. Setting Index, ThreadId and Version to distinct values and reading them back should return each value unchanged, and no property should disturb another. Helper and Source should return the same pooled wrapper after being assigned an object, and null after being assigned null. If there is a way to reach the native field directly, a test should also confirm that each handle's offset equals the offset of the field named after it. That check catches a swapped pairing, which a round-trip test would miss.